The busy indicators across the app are inconsistent: each screen asks for a different kind of progress meter, and some put the "please wait" text in the wrong place. This screen's refresh should show the same spinner as the rest of the app, with the text shown as the dialog's message.

Today the constructor asks the optional progress dialog service for a Circular meter and keeps that one dialog for every refresh. Before the list is cleared, refresh calls ShowDialog with only Translations.Text_PleaseWait. Other view models ask for Unknown, Indeterminate, Ring, NonDeterministic and others, so the waits look different from screen to screen. I am moving this screen to the shared Spinner type so it matches the sign-in and list screens being aligned with it. I will pass null as the first argument and the please-wait text as the second, as the other call sites now do. That probably means an empty title with the text as the message, but which ShowDialog overload this resolves to still needs a look.

The null checks stay as they are. When there is no service, _progressDialog stays null and the refresh runs without a dialog. IsBusy is still set first. A test should check three things: the dialog is requested once with the spinner type, a refresh shows it with the please-wait text as the message and no title, and a refresh with no service still clears and reloads the list.